The switch table tools misbehave in several edge cases. Pressing Escape at the insertion-point prompt still draws a table. When one table's preset has been removed from the catalogue, an automatic refresh updates none of the tables. Saving a preset with an empty list loses it. Names such as "Yard 2" or "Main/Branch" cause errors or bad writes. A catalogue that cannot be read is silently replaced by a new one. Handlers may also stay on closed drawings when several are open. Each case should fail cleanly and tell the user, and the tests should cover it.

In `DrawTable`, when no point is passed, the code asks with `GetPoint` and assigns `ppr.Value` to `acTable.Position` without checking the prompt status. Escape therefore still places a table. The fix is to check for a status other than OK, dispose the transaction and return. The test is simple: run the create dialog, answer the prompt with ESC, and assert that `Tables()` is empty.

`UpdateTable` currently erases each tagged table and then draws it again. Any exception is swallowed and the transaction is disposed without a commit, so a single table whose preset is gone from the catalogue undoes the refresh for every table. I plan to reverse the order: draw the new table at the old position, then erase the old one. Tables refreshed before a failure are kept, and the failing table and the ones after it stay as they were. The test adds a "Yard" preset to the catalogue, draws one Standard table and one Yard table, restores the original catalogue, and erases handle 0x31. It should find exactly two tables. The Standard table should list W4, W2, W3, which shows it was redrawn and not duplicated.

In the edit form's save path, `doc.DocumentElement.AppendChild(table)` sits inside the loop over `attrList`. An empty list never attaches the element, so the preset vanishes. Moving the append to just after `CreateElement` fixes this. The old comment about repeated appends moving the node can then go. The test empties Standard and saves, then empties Yard and presses OK. Both nodes should remain with zero children, and exactly one message box should appear, for the replaced table. To count message boxes, the shared `Host` fixture needs an `Application.Idle` hook. It finds a visible modal form that is not `CreateTable` or `EditTable`, counts it, and clicks its first button. The hook must be unhooked in `Dispose`.

Preset names go straight into `SelectSingleNode` as XPath. "Yard 2" throws an XPath error, and nothing catches it in `btnOK_Click`. "Main/Branch" is a valid path that matches nothing, so the failure only comes later, at `CreateElement`. Passing the name through `XmlConvert.VerifyName` first rejects both cases the same way. In save, the existing catch already blocks the write. In `btnOK_Click`, I need a new try/catch that tells the user and writes nothing. The doc comment on `btnOK_Click` should then list an invalid name as one more reason nothing is written. The theory should cover save with "Main/Branch" and OK with both names, asserting that the file text is unchanged and that one message appeared.

Today a failed `doc.Load` always falls into the "no catalogue" branch, which builds a fresh document and overwrites whatever file is there. A catalogue with a small slip in its first line should be kept. I will add a filtered catch for the case where the file exists: it shows message 52116 with the path and returns. The test breaks the `?>` of the declaration while the form is open, saves "Short", and asserts that the file still holds the broken text and that one message appeared.

Last, the closed-document test now opens a second drawing before `HostSession.Quit`, then erases handle 0x31 in both databases. A handler still attached to either one would throw when it looks for its closed drawing. I still need to check how the handlers are tracked per document, since the current clean-up may only cover the active drawing. Separately, the open-close transactions used when collecting axis names should be wrapped in `using` so they are always disposed.